Restarting the SYROTRO device can leave the previous background loops running beside the new ones. If start runs again before the old loops have seen the stop, files get processed twice and the status and delete jobs run in duplicate.

File import has two more faults. A data file with fewer than two lines fails again on every scan and is never cleared. A row with more fields than the header aborts the whole batch, so later files stay put. A bad file should be logged, reported, moved to the backup folder, and skipped. Extra fields should be ignored.

Today `FileHandlerTask`, `GetEqpStatusTask` and `DelFilesTask` each loop on `while (!_isStop)`, and start resets `_isStop = false` and launches all three again. That one flag is the only thing a loop checks. If a stop and then a start happen while an old loop is awaiting, the old loop wakes with `_isStop` already false and carries on. The result is two copies of each task working on the same folder. I want each start to mark a new generation, so I'll add an `_runId` counter that start increments. Each task captures the value at entry and exits once `runId != _runId` or `_isStop` is set. A cancellation token per run would also work, but the loops are already built around a flag check, and a counter is the smallest change that leaves stop's behaviour alone.

In the file handler, `FileColumn[1]` throws when the file has fewer than two lines. The existing `strCol == null` check never fires, because `ReadLines` does not yield null entries. The catch handles the exception and the loop retries the same file on the next scan, so it sticks forever. I'll read line 1 only when `FileColumn.Count > 1`, and treat anything shorter as a missing header. That case gets logged through `Logger.Error`, written to the `Message` tag, copied to `FloderPath_Bak`, deleted, and skipped. I'll use the same `Helper.FileCopy`/`Helper.FileDel` calls the handler probably uses for processed files, though I should confirm that `FileCopy` into the backup folder behaves the same when the file is unread. Skipping with `continue` keeps the rest of the batch moving.

The second fault is in the inner loop. It runs `j` over `strRows.Length` and indexes `iCols[j]`, so a row with more fields than the header throws and abandons the batch. Bounding `j` by both lengths means extra trailing fields are dropped. Shorter rows already work, because `j` only goes up to `strRows.Length`. I'll update the comments so they describe skip-and-backup and ignore-extras instead of throw-and-retry.

Tests should cover four cases. A one-line file and an empty file should each end up in the backup folder with the message set, and the files after them should still be processed. A row wider than the header should import its first `iCols.Length` values and drop the rest. Calling stop and then start in quick succession should leave only one active instance of each loop. To check that, count loop iterations, or see that a file is handled only once.